When a log event's call stack contains a line of the form "at X @ file , line N", the details pane shows raw RTF codes such as \ul instead of an underlined, bold file reference. The file path can also lose its first character. Stack frames should render as readable formatted text, even when the path contains braces.

In DetailsPanel, each stack line is split at the last " @ " and the last " , line ". It is rebuilt as an RTF fragment wrapped in \ul and \b groups, and only then passed through replaceMBphrases. That helper probably escapes RTF-special characters, so it also escapes the control words and braces I just inserted, and they show up literally. The fix is to run replaceMBphrases on the raw line first, then add the formatting around the escaped text, and append the result without escaping it again. There is a second problem. The path substring starts at idxPos1 + 4, but " @ " is three characters, so the first character of the path is dropped. It should be + 3. The same kind of error exists where the line number is parsed back: it reads from lidx + 5, but " , line " is eight characters, so it should be + 8.

Because the search for the separators now runs on escaped text, a path with braces such as {app} should still split correctly. The separators themselves contain no characters that need escaping. The test should open a log whose throwable frame has a braced path. It should then select the row and assert two things: the rich textbox's plain Text contains "/src/{app}.cs" in full, and it contains no "\ul".